When a project's species library has two entries whose IDs match ignoring case, image export quietly uses the first and renders the board anyway. That hides a broken library. Export should fail clearly on such duplicates so the library gets fixed.

Right now the export builds its species lookup by grouping `project.SpeciesLibrary` by `Id` with `StringComparer.OrdinalIgnoreCase` and keeping `g.First()` from each group. Any later entry that shares an ID is dropped without a word. The board then renders with whichever species happened to come first, and nobody learns that the library is inconsistent. I want a straight `ToDictionary(s => s.Id, StringComparer.OrdinalIgnoreCase)`, so a duplicate raises an exception instead of being silently resolved. It also reads more simply.

The comparer stays case-insensitive. That means IDs differing only in case, such as "Oak" and "oak", still count as duplicates and will now throw. A null `Id` throws under both versions, so nothing changes there.

I still need to check whether callers of the export catch exceptions and report them sensibly. I also need to check whether loading or editing already rejects duplicate IDs, which would make this path rarely hit.

A test should cover two cases. A library with a case-insensitive duplicate should make the export throw. A library with unique IDs should export as it does today.